When smart loading is turned back on for a site whose docked browser tab sits in a box that is already full, the browser tab is still closed or dropped even though no web tab can be created in its place. The site's tab vanishes. The browser tab should stay whenever the replacement web tab cannot be added.

In the handler that turns smart loading back on, the code first calls CreateWebSlot to insert a web tab at idx + 1. It then deals with the old tab without looking at the result. If the old tab is docked, it is undocked and its window gets WM_CLOSE. If it is only pending (asleep, loading or never came back), ClosePendingTab drops it. CreateWebSlot returns null when the box has no room, and the code already handles that case for the alert, because it shows "Smart loading is back on for this site." when newTab is null. Even then, the old tab is torn down, so nothing is left.

The fix is to guard both teardown branches on newTab being non-null. The settings save, the alert, SaveLayout and DoLayout still run. I'll note in the comment that a full box keeps the browser tab. The test should fill a box with several pending browser tabs, toggle smart loading on the last one, and check that its ChromeUrl is unchanged. Separately, the close-all path should tear down service-pending web tabs through ClosePendingTab rather than a bare Tabs.Remove.